After a warning is force-hidden, it never shows again. Later warnings assigned to the same behaviour stay invisible, because the hide state persists for the rest of its life. A fresh warning detail should make the warning visible again, so players see later warnings.

In the update path, whenever `_forceHide` is set, the code sets `phase` to `WarningPhase.Hide` and clears the sprite alpha to zero. The existing comment says outright that the flag is never reset. So once something requests a forced hide, every later frame repeats that hide. That holds even after `SetDetail` gives new timing and sets `isVisible` to true. The renderer stays enabled, but alpha keeps getting forced to 0.

The natural place to end a forced hide is `SetDetail`. It is the point where a new warning begins: it resets `currentTime`, sets `viewTime` and `hideTime`, and marks the warning visible. I'll clear `_forceHide` there alongside `currentTime`, before the check for a `Hide` phase, and update the comment so it says the flag lasts until `SetDetail`. I don't want to reset the flag inside the update branch itself. That would let the warning reappear in the middle of the current warning's lifetime, and the hide is meant to stick until the next warning. A test should force-hide a warning, call `SetDetail` with new detail, and check that later frames no longer zero the alpha. It should also check that a force-hide without a following `SetDetail` keeps the warning hidden.